The play tests cover very little of how level modifiers and cheats behave. The one modifier test checks that the sniper setup gives the player the required power, and nothing else. Nothing checks that adding or removing a modifier is idempotent, that its display names and string lookup work, or that modifiers stop applying in challenge mode, the arena or the sandbox. Cheat defaults per level kind (level-editor play-test with or without cheats, arena, challenge mode) are also untested. I want tests that pin these rules down so that future changes don't silently break them.

Today the modifier test class has one fact that checks the player ends up with PTTRPlayer.SniperRequiredPower and that no errors were logged. LevelModifiers and CheatsManager carry a lot of rules about when a modifier or cheat counts, and none of them are pinned. Those rules depend on global state: GameManager.IsArena, GameManager.IsUGC, DifficultyManager's mode, LevelEditor.TestingLevel and TestingWithCheats, and the active scene. So a change in any of those places can quietly turn a modifier on in the arena or leave a cheat enabled in challenge mode.

I'll add two facts rather than fold this into the sniper test, because modifiers and cheats are separate concerns. The first fact covers the modifier bookkeeping. Adding NoSlowMo twice and HiddenGun once should leave exactly one bit for each in ModifiersBitmask. I expect bits 8 and 14, which I need to confirm against the enum order. GetActiveNames should return the display strings in order, "No Slow-Mo" then "Hidden Gun". Removing NoSlowMo twice must clear only its bit and must not touch HiddenGun. FindModifierFromString should be case-insensitive ("weakenemies" gives WeakEnemies), and an unknown name should give None. Then the gating: IsModifierSet(HiddenGun) is true in a normal level, false after DifficultyManager.SetMode(true), false with IsArena set, and false after loading the "Sandbox" scene and stepping the host once so the scene change takes effect.

The second fact covers cheats. I set Invincibility and AlwaysKOKick. Switching to challenge mode should make both read false, and switching back should restore Invincibility. This shows the value is masked, not wiped. Next comes ResetToDefaults for each level kind. A UGC play-test with cheats should give Invincibility, WeakEnemies and UnlimitedPower but not AlwaysKOKick. A plain play-test should clear WeakEnemies and UnlimitedPower, and LevelModifiers.AreAnyModifiersActive should report nothing active. This probably relies on WeakEnemies and UnlimitedPower being mirrored as modifiers, which is worth confirming. The arena should turn on EnemiesKillEachother and leave Invincibility off.

The main edge case is leakage between tests. Everything here is static, and I flip IsArena, IsUGC, TestingLevel and the difficulty mode. I reset most of them by hand inside each test. But HiddenGun stays in the bitmask, the Sandbox scene stays loaded, and IsArena stays true at the end of the cheats test. So I need to check that the PlayTest base resets this state between facts; otherwise these tests could affect others. The order inside each test also matters: the Sandbox load comes after IsArena is reset, so that each false result is caused by one condition only.

What the tests should pin down, then: the bitmask holds one bit per modifier no matter how often it is added or removed; name lookup and display names match; modifiers apply only in solo standard levels; challenge mode masks cheats without erasing them; and ResetToDefaults gives the specific cheat set for each level kind. No production code needs to change for this. The other test classes (level end, arena traps and stats) are being extended in the same spirit.